When a keychain is fully opened, entries still encrypted with the header's round count are rewritten with the entry round count, but the info cache does not get the same upgrade that lasts. Its rounds are changed in memory, yet reopening the cache afterwards apparently still finds the old round count. The info cache should be rewritten with the entry round count on a full open, with its data unchanged. A metadata-only open should leave it alone, as it already does for entries.

In the keychain open path, after `m_infocache.Open(bMetaOnly)` returns 0, and only when this is not a metadata-only open and `m_infocache.Rounds >= EncryptionLayer.ROUNDS`, the code sets `Rounds` to `EncryptionLayer.ROUNDS_ENTRY` and calls `m_infocache.Save()`. The migration seems not to reach disk. My guess is that the no-argument `Save` skips writing unless it sees a change it counts as one, and a change to rounds alone does not qualify. Passing `true` probably forces the write. I should check the `Save` overload to confirm what the flag does before relying on it.

The fix I'm choosing is to call `Save(true)` at that one site. The other option is to make assigning `Rounds` mark the cache as changed. That would alter behaviour everywhere `Rounds` is set, and this migration is the only place that needs a forced write. The existing guard already keeps metadata-only opens from writing, so that case needs no new work.

The existing test checks that an entry with header rounds is upgraded only on a full open, and I'll extend it to cover the info cache. It needs a small helper that builds a cache keyed the way `SetPassword` keys it: prefetch the header, then derive the password from the test password, the header salt and the header rounds. The test saves the cache with `ROUNDS` and one data value, then does the metadata-only opens and the full open. It then reopens the cache from disk and asserts three things: `Open` returns 0, `Rounds` equals `ROUNDS_ENTRY`, and the data value survives. That shows the rewrite happened and the re-encryption kept the contents intact.